The webcam layer has two problems. When "Aplicar" is pressed, it always opens the first video device the system lists, whatever the user picked in the device combo box, so anyone with more than one camera cannot use the others. It also creates a new bitmap and a graphics object for every incoming frame and never releases them, so memory keeps growing while capture is running. The chosen camera should be used, with a sensible fallback, and each frame should stop leaking.

Right now `MostrarImagen` assigns a fresh `Bitmap` to `LayerCaptura.miImage` on every `NewFrame` event. It gets a `Graphics` from it, draws the frame, and leaves both the `Graphics` and the previous bitmap undisposed. These are GDI-backed objects, so at camera frame rates they pile up. I'll build the new bitmap in a local variable and draw into it inside a `using` block. Only then do I publish it to `miImage`, and after that I dispose the old image if it isn't null. Swapping before disposing means the field never points at a disposed bitmap. Whatever code reads `miImage` (probably a timer-driven paint in `EventoTimerPropioPanta`) could still have grabbed the old reference just before the swap. That threading overlap needs a look, but this ordering keeps the gap as small as it can be.

In `Btn_aplicar_Click` the code hardcodes `dispositivosDeVideo[0]` and never reads `cb_dispositivos`. I'll use `cb_dispositivos.SelectedIndex` instead. If it is negative or at or past `dispositivosDeVideo.Count`, I fall back to 0. The `existenDispositivos` guard already means index 0 should exist. This assumes the combo's items are in the same order as `dispositivosDeVideo`, which is worth confirming where the combo is filled. Tests should check that picking the second device opens its moniker, that no selection opens the first, and that `miImage` is never left pointing at a disposed image after frames arrive.